The GUI tests leave three behaviours unchecked, so regressions in them would go unnoticed. While aiming, each marker for another car should show its symbol when the car is on screen and an edge arrow when it is not, never both and never neither. A home with more residents than person nodes in its bloom should still list its residents correctly. The missions panel head, titled "Car Missions" and then a car name such as "(two)", should be exactly as wide as both titles together.

The aiming test already drags the hand icon to lock onto a target and release it, but never looks at the markers. I want a press on GamePage/Hud/IconHand with those arguments, after which I collect every gismo in GuiAiming.o.chooser.gismos that is not ownCar. One check is that at least one marker is seen, so the test cannot pass with every car off screen. The other ties each marker's display to its seen flag: sym1R is enabled exactly when seen, and arrowR is enabled exactly when not seen. That one condition covers both wrong states, a marker showing both parts and a marker showing neither.

For residents, the home from HomeMaster.getAimHome() normally has as many persons as its bloom has person nodes. I append a copy of persons[1] to make three residents. Per the comment, the bloom then has only two person nodes. The tap on node N3 must still show "t0: Mick" and "t1: Smith". Before, the persons-to-nodes mapping was probably only ever tested with matching counts, so an extra resident could go out of range or pick the wrong node. This pins the mismatched case.

For the missions head, comparing against a fixed pixel number would break whenever fonts change. Instead I measure each PanelLiner in head.titles with updateWidth(1, ref w), measure the whole head with updateTitleWidth(1, ref w), and require the two title widths to sum to the head width within three decimal places. The call signatures still need a check against the panel code. I place this right after "(two)" appears, so both titles are filled in when I measure them.